Mission scripts compare and assign `Config.Step` using bare numbers like 1, 2 and 6 to mean in-game, finished and failed. The values are cryptic and easy to mistype, so one script can silently disagree with another. The game-state checks should read by meaning, and behaviour must stay identical.

In PedesMain, Update bails out unless `Config.Step` is 1. When the timer runs out it sets the step to 6 and shows a failed result box. On success it sets the step to 2 and shows a win. The same literals appear across FFMain, AirCheckMain, CanadairMain, NoescapeMain, FollowCar, Skywriting and AircraftPhysics. Those scripts also use 0 for the propeller-rotation phase and 5 for in-game-but-not-ready. Nothing ties these numbers together, so a reader has to guess what each means.

I'll give the states named values on `Config` (`stepInGame`, `stepFin`, `stepFinFailed`, plus `stepRotation` and `stepInGameButNotReady` for the other files). Then I'll replace every literal, rather than adding comments or fixing only this file. The named values must equal the old numbers, because other unchanged code may still compare against raw integers. Those other code sites still need a look. A test should confirm that a timeout still ends in the failed state and that winning ends in the finished state.